The ActiveX wrapper for the FKRealSvr control has a stuttering internal method name, RaiseOnOnReceiveGLogData, that makes the event-raising path harder to read and search. The OpenNetwork and CloseNetwork wrappers also carry needless casts and temporaries. I want the naming cleaned up and these methods simplified, with the wrapper's behaviour left exactly as it is today.

Right now OpenNetwork and CloseNetwork check the control with a cast to object before comparing to null, store the result of the ocx call in a local retVal, and then return it. The cast adds nothing to the comparison as written, and the local is only passed through. So I'll compare this.ocx to null directly and return the ocx call's result. The InvalidActiveXStateException with the method name and MethodInvoke stays the same, so a caller that invokes these before the control is ready still gets the same exception. The doc comments above the methods stay too.

The internal raiser RaiseOnOnReceiveGLogData repeats "On". I'll rename it to RaiseOnReceiveGLogData. Because it is internal, the callers live in this assembly. The event sink class calls this.parent.RaiseOnOnReceiveGLogData(this.parent, e), so that call has to be renamed too or the build fails. It should still pass the parent as sender, which its comment relies on. I'll search the project for any other references to the old name. The body keeps its two reads of onReceiveGLogData. I'm not changing that null-check race in this tidy-up.

A test should pin down three things. OpenNetwork and CloseNetwork pass through what the ocx returns. They throw InvalidActiveXStateException when ocx is null. A GLogData event raised from the sink still reaches subscribed handlers, with the control as sender.